In this Room2 script, the static object counter is named `cc`, which says nothing about its purpose. A local called `name` holds the mouth's parent name and hides the component's own `name` property. Readers have to stop and work out what each one means. Both should get descriptive names, matching the naming cleanup in the other room scripts, with behaviour left exactly as it is.

The static dictionary `cc` maps strings to ints and only makes sense through its doc comment, "object counter". The local `name` in the collider handler holds `collider.transform.parent.name` and is what the switch picks the voice from ("Burglar1", "Burglar2" and so on). Because it is called `name`, it hides the inherited `name` member of the component. A later edit could easily read the character's name where the object's own name was meant, or the other way round. I will rename them to `objectCounter` and `characterName`. That lines up with the renames going in elsewhere: `hat`, `copy`, `animController`, `isOpening`, `soundCue`.

This is purely a renaming, so the switch cases, the random sound picks and the "None" fallback stay as they are. Every use of `cc` in this file has to follow the rename. Since it is static and probably private, I should also search the project to confirm nothing else refers to it. No new test is needed; the existing voice selection should simply keep working.